Each GameSession resets the static state of the game's script assembly, but the Tapjoy plugin assembly's statics survive from one session to the next. A second session in the same test process can therefore start with plugin state left by the previous run. Every session should begin from a clean slate, the plugins included.

ResetStatics currently collects its fields only from typeof(launch).Assembly. It skips types with open generic parameters and keeps only writable static fields declared on each type, leaving out literals and readonly fields. The TapjoyUnity types live in their own assembly, so any mutable static there, such as a cached instance or a flag saying it was initialised, carries over into the next GameSession. I'm widening the search by concatenating the types of typeof(TapjoyUnity.Tapjoy).Assembly into the same query, so the same filters apply to both assemblies.

I could list every loaded assembly instead, but that would also reset engine and framework statics, which is too broad and risky. Naming the plugin assembly explicitly keeps the reset targeted. Other plugin assemblies probably need the same treatment and still need a look. A test should run two sessions back to back and check that Tapjoy's static state starts fresh in the second one.